DataField.FieldType mixes value kinds with domain categories (AreaCount, Determination, MetaData, Number, Unknown), so the same kind of field gets named differently in different places. The field types should name value kinds consistently, so classifying, formatting and opening popups all agree.

GetFieldType in VMOutputFormat classifies each property by its runtime value on a freshly built sample. It maps string, int, double and DateTime to their matching types, and enum and uint values to Integer. A bool maps to Boolean, and any other non-null value falls to Unknown. A null default throws NotImplementedException. I am moving FieldType to value-kind names. The list-like fields become Object, booleans become Bool, and the old domain names elsewhere turn into Double and CustomText. So this switch has to use Bool and Object, or it stops compiling.

I am keeping the classification itself as it is. Enum and uint still count as Integer, and the null case still throws. The doc comment also needs to say Object instead of Unknown. Because every non-null leftover now becomes Object, and the page opens the determination popup for Object, anything unrecognised probably gets that popup too. That needs a look. A test should check that a bool maps to Bool, a list maps to Object, a double maps to Double, and a null default still throws.